The hand-written narration save wrapper in the MastersRef client partial class routes saves in its own inconsistent way. For a branch login it does nothing: it reports an empty result and no error, so the save is silently dropped. In cloud mode it builds its own connection string and changes BackupPath as a side effect. I want this custom routing gone, along with the similar hand-written wrappers in the related client partial files, so narration saves follow one predictable path.

Today SaveNarrationMasterAsync starts a Task.Run. On a non-branch, non-cloud login it calls NarrationMasterBLL with UserSC and the LogInsert value. On a cloud database it first sets BackupPath to CompanyDatabasePath. It then asks ConnectionHelper for a Cloud connection string targeting DatabaseFileName and throws "Data Sources not configured." if that string is empty. For a branch login there is no else branch at all, so retVal stays string.Empty and exp stays null. The completed event then reports a successful empty save, which is the worst part because the caller cannot tell. Results are posted back through the dispatcher to SaveNarrationMasterCompleted.

Patching in a branch-login case would keep a one-off routing scheme alive that differs from the rest of the class. It would also keep the BackupPath mutation, which leaks state into later operations. The sibling files carry the same kind of hand-written wrappers: GetRTAAsync, GetACCLSISINDETAsync, which queues its lookup on the UI dispatcher, and GetDataForExceptionalreportAsync, which blocks the caller and routes on BusinessLocalLive. So I am removing this one with them rather than fixing each separately.

What still needs a look is every caller of the overload that takes LogInsert and userState. Those callers must resolve to whatever signature remains, or be updated, and I need to check that the LogInsert value is still passed along. SaveNarrationMasterCompleted and SaveNarrationMasterCompletedEventArgs are probably declared elsewhere, and I should confirm they still exist for subscribers. A build should confirm that nothing references the removed methods. Tests should pin down that a narration save under branch login and under cloud mode either reaches its target or reports an error, and never completes with an empty result and no error.